In fish game 40000100, the online reward (跑点) panel cannot be opened from the game screen, so a seated player has no way to see how much the reward pays or how long until the next one. Pressing the reward button should show that panel.

The game manager already holds UI_PaoDian as a UIPaoDian field. Its button wiring hooks up BeiLV, JieSuan, GameExit, Shop and the right-retract button through EventDelegate.Set, but nothing hooks up a button for the reward panel. So the panel has nothing that opens it from the game screen. I'll add a public UIButton field, UIBtn_PaoDian, next to UIBtn_Shop. In the same setup method, its onClick gets bound with EventDelegate.Set to OnBtnPaoDianPress. This follows the pattern every other button uses, rather than opening the panel some other way.

OnBtnPaoDianPress has to exist. It should show UI_PaoDian, and the prefab needs the button assigned; I still need to check both. The play test should pin down four things. Clicking UIBtn_PaoDian shows UI_PaoDian with UILbl_EverySendMoney equal to the configured reward, UILbl_SendSecond at 10, and UILbl_LeftTime a single digit. The panel's UIBtn_Close hides it. The seat's UILbl_LeftBullet rises by exactly one reward. The hall's UILbl_Money, after exiting, shows the account counted once.